The player panel in NorreZo no longer builds. The BrameVo message dialog class it calls in every exception handler has a new name, and the play-mode enum no longer has the "all off" member this file checks when a track reaches its end. The panel needs to compile against the current BrameVo API and PlayModeType again. Errors must still surface to the user through the same dialog, and what happens at the end of a track in each play mode must not change. Until this is fixed, the player cannot be built or shipped.

Nearly every method in this panel wraps its body in a try/catch and passes ex.Message to BrameVo.DDJMessageDialog.Exception. That covers the float and integer getters, the rectangle helpers, the label and track drawing routines, the BPM panel setup, and GetLength. Some handlers use the catch (Exception ex2) { ex = ex2; ... } shape and others catch ex directly, but all of them make the same call. The BrameVo dialog class is now BELVELIOMessageDialog. The new open/Play/Close partial of PlayerPanel already calls BrameVo.BELVELIOMessageDialog.Exception and Error, so every old reference in this file is a compile error.

Elsewhere in the project, one dialog file handles the rename with a using alias, DDJMessageDialog = BrameVo.BELVELIOMessageDialog. That works there because the file calls the dialog unqualified and has a lot of such calls. This file always writes the fully qualified BrameVo.DDJMessageDialog, and an alias does not rewrite a qualified name. The new partial in the same namespace also uses the qualified new name. The cleanest option is to change each call site to BrameVo.BELVELIOMessageDialog.Exception and leave the arguments and the surrounding catch structure exactly as they are. That keeps the two halves of PlayerPanel consistent, and nobody reading the class has to learn an old alias. The return values after each catch (0, 0.0, Rectangle.Empty) stay as they are.

The second break is in the end-of-track check. When IsPlaying() is true, GetPosition() >= GetLength(), and GetState() == 3, the code reads this.playMode. If the mode is neither the first value nor PLAY_MODE_CONTINUOUS, it returns. The first value is currently PLAY_MODE_ALLOFF, and that member no longer exists. The same round of renames replaced the ContentTypeErrorEnum and MSG_RENNORIO names, so PLAY_MODE_SINGLE is probably the renamed counterpart, and the branch should compare against it. I still need to confirm that in the PlayModeType definition. I should check that PLAY_MODE_SINGLE really takes the place ALLOFF had, and is not a separate member with its own meaning. If it is separate, the single-track case would quietly flow into the continuous-mode handling or return early. The whole point here is that end-of-track behaviour stays the same, so this matters.

The state number deserves a look too. The new partial documents mState as 0 playing, 1 paused, 2 opened and stopped, and 3 nothing opened. GetState() == 3 may not use that same scale, so I'm not going to touch the condition. I'm only replacing the enum name, and the comparison, the order of the checks, and the early return stay as they are.

Beyond this file, I need to search the project for any other use of BrameVo.DDJMessageDialog or PLAY_MODE_ALLOFF. Files that import BrameVo and call DDJMessageDialog unqualified either need the same alias or explicit renames. Any settings or UI code that fills a play-mode selector from the old member names will break the same way.

For testing, the first check is a clean build of the whole solution. After that, forcing an exception in one getter, such as GetLength with no sound loaded, should still show the exception dialog with the message text. The end-of-track path should be checked in each play mode. In continuous mode the next track should still advance. In the single mode the panel should behave as it did under the old "all off" name. Any other mode should still hit the early return and do nothing.